Several UI and ability classes use local variable names that are unclear or misspelled, such as `childs`, `nooor`, `re`, `val`, `a` and `equipmentPassieTransform`. When someone reads the preparation dialog code, the ability refund logic or the weapon loadout script, these names hide what the values are: a list of child objects to destroy, a per-colour resource amount, a refund map. I want these locals renamed to plain, descriptive English across the affected files, so the code is easier to read and review. Behaviour must stay exactly the same, and no public API should change.

In the preparation dialogs, `SetAbilityCosts` and three list-building methods share one pattern. Each collects the children of a holder transform into a `List<GameObject>` called `childs`, then destroys each one with `GameObject.Destroy` or `GameObject.DestroyImmediate`. `SetAbilityCosts` then loops over `types`. It reads `cost.GetResource(types[i])` into an int called `nooor` and, when that int is greater than zero, switches on the resource type to add cost icons. COLOURLESS and NONE get a single icon that carries the count. The coloured types add one icon per unit. The name `nooor` says nothing about its purpose. It is the amount of that resource the ability costs, so `amount` is the honest name. `childs` becomes `children`.

This is a readability problem, not a bug, and the fix is a local rename. I considered pulling the repeated collect-then-destroy block into a shared helper, since it appears four times with only the holder and the destroy call differing. That would change structure, though, and the choice between `Destroy` and `DestroyImmediate` matters for when the objects actually disappear. Folding them together invites mistakes. I also want this to be a change a reviewer can check at a glance: same statements, same order, new names. So each site keeps its own loop and its own destroy call.

The main risk with renames in C# is a name collision. Inside each clearing block, the `foreach` variable and the `ForEach` lambda parameter are both called `child`. The new list name `children` is distinct from both, so nothing is shadowed. For `amount`, I need to confirm `SetAbilityCosts` has no other local or parameter of that name in scope. The method takes `costHolder` and `cost`, and the loop uses `i` and `j`. I'll still scan the whole method body before committing. The compiler would reject a clash inside the same method anyway, so a clean build is a good check. Fields named `children` or `amount` on `PreparationDialogs` would not fail the build. They would just be shadowed, so that is worth a quick look too.

The other files get the same treatment. In `ActiveAbility.GetDestroyRefunds`, `re` becomes `refunds`. `val` becomes `costs`, since it is the `List<ResourceCost>` pulled from `Template.UpgradeCosts` for key 1. The loop variable `a` becomes `cost`. The dictionary is still filled by resource type and returned the same way. In `WeaponLoadoutObjectScript`, `equipmentPassieTransform` is a typo and becomes `equipmentPassiveTransform` everywhere it is used. The path string `Image/EquipmentPassive` and the text keys stay as they are. These are all locals, so no serialized Unity fields, prefab references or inspector bindings depend on them. That matters because renaming a serialized field would break saved data.

String literals are where an over-eager search-and-replace could cause harm, for example in the prefab paths under `Prefabs/UI/MainMenu/PartyScreen`. I'll make each rename by hand or with scoped refactoring, not a global replace, and I'll confirm that no path or text key changes.

No new tests are needed to describe new behaviour, because there is none. What a check should pin down is that nothing changed. The project should compile. Opening the party screen should still clear and rebuild the hero, weapon and ability lists. Ability cost icons should still appear in the same count and colours as before. Destroying an ability should still yield the same refund map as the level-1 upgrade costs.